The sine easing functions in the Easing class cast MathHelper.HalfPi and MathHelper.Pi to float on every use. The casts add noise and suggest the constants are a different type. The expressions should read cleanly, and every easing result should stay exactly the same.

Sine.EaseIn, EaseOut and EaseInOut each build their angle from MathHelper.HalfPi or MathHelper.Pi, always wrapped in an explicit float cast before the sum goes to Mathf.Sin. I believe the MathHelper constants are already float, so the casts do nothing. That still needs confirming. If either constant were a double, dropping the cast would make each product a double, and passing it to Mathf.Sin would then fail to compile. So I need to check both declarations before I rely on that. If they are float, the compiled arithmetic is identical, and so are the results.

I only remove the casts. I leave the formulas and the shifted-quarter-sine comment alone, and other code needs no change. A test should pin the endpoints and midpoint. EaseIn and EaseOut should map 0 to 0 and 1 to 1, and EaseInOut should map 0 to 0, 0.5 to 0.5 and 1 to 1, within float tolerance. Those values are the same whether or not the casts are there.